When I open "Dane firmy", go to the Kontakty tab, select an existing contact (such as a phone number) and press Zmień, the edit dialog does not show the group the contact belongs to. It shows another entry instead, so anyone who confirms the dialog without checking can quietly move the contact to the wrong group. The edit dialog should open with the contact's own group already selected, as it is stored. I also want a test that opens this through the menu so the problem cannot come back.

The edit dialog for a medium (FrmXMediaDM) builds its group selector as a ComboBox in DropDownList style. It sets DataSource, ValueMember and DisplayMember, and for Zmień the dialog then sets the stored value before the window is shown. The ComboBox probably has no BindingContext at that point, because it only inherits one once it sits on a shown form. So the DataSource produces no items yet, the value assignment has nothing to match, and once the form appears the list fills in and falls back to a default entry. I want the fix to apply at the ComboBox itself. Giving it its own BindingContext before DataSource is assigned means the list has its items immediately, so a value set before showing stays selected. I prefer this to moving the selection into a Load or Shown handler, which would split the dialog's setup between two places and would need to be repeated for every caller.

For the test, I add a firm TF1 through CntrlDaneFirmy and a contact for it with grMedia and content 123456789. Then I open "Dane firmy" through the menu, switch to Kontakty, and click Zmień on the FrmXMedia buttons. The windows are modal, so a Timer does the work. Its tick checks for a visible FrmXMediaDM first, reads the single ComboBox's Text and closes the dialog. Only after that does it look for the main window. The click runs through BeginInvoke so the tick returns before the nested modal loop starts.

The test pins down that the group shown is "Telefon".